The stroke-recognition loops in the curve code (and the matching line code) wrap every bound such as `_LPnt.Count - 2` in an `(int)` cast. `List.Count` is already an `int`, so the cast does nothing. It only adds noise and suggests a type mismatch or overflow worry that does not exist. I want these bounds written plainly so the scanning loops are easier to read and review. Recognition must behave exactly as it does now, including on very short point lists.

The curve code scans point lists in several places. The full-turn check starts at index 3 and stops before `m_LP.Count - 2`. The top-level curve search walks `_LPnt` up to `Count - 2`. `FindOneCurve_LL` returns an empty list early when `_startI + 2` reaches the count, then extends a curve from `_startI + 1`. `FindFirstCrossing_LL` runs up to `Count - 1`. Each of these bounds is cast to `int`, but the expressions are already `int`: `Count` is an `int`, and `_startI` is an `int` parameter. The cast changes nothing, and it hints that something unsigned or wider is involved when nothing is.

I am removing the casts rather than restructuring the loops, for example by caching the count or adding explicit short-list guards. Those options would go beyond a readability cleanup and risk changing behavior. Because the arithmetic stays in signed `int`, small lists behave as before. With fewer than three points, `Count - 2` is zero or negative, so the loops simply don't run. The early return in `FindOneCurve_LL` still fires for the same inputs. Overflow can't come into play either, because `_startI` is below `Count` when the loop calls it. The loop in `NbrRecoStrokeLine` that scans up to `_LPnt.Count - 1` carries the same redundant cast, so I'm cleaning it in the same pass. Other recognizer files probably follow the same pattern and still need a look.

There is no functional change to verify beyond equivalence. A useful test feeds the curve and line finders empty, one-, two- and three-point lists and checks that they return no strokes without throwing. It also runs a few representative strokes, such as an arc, a full loop and a self-crossing path, and checks that the detected curves, the `m_CompleteTurn` result and the crossing indices match what they were before.